The item tests carry their own copy of the start-up and tear-down for a game run through the host. That means a temporary reply folder, a session answered first from that folder and then from the shipped replies, waiting for the main scene and the dragon, and clearing the facade. The dragon, view and player tests each carry the same code with small differences, so every fix has to be made in several places and the copies drift apart. I want the item tests to use the single common start and helpers, and to keep the same behaviour.

Right now ItemTests implements IDisposable itself. Its constructor clears the facade's mediators, commands and proxies and resets Settings.InitDone. It opens a Host.Session whose reply path is the temp folder followed by the shipped "replies" directory. It then waits up to 60 for MainGame.Instance and DragonProxy.Instance.Dragon and runs two frames. Dispose ends the session, clears the facade again, unsets the NetAPI port variable and deletes the folder. Reply takes an int command, and Sent returns only the bodies of the matching requests.

DragonTests, ViewTests and PlayerTests each hold close variants of the same code. PlayerTests adds an optional shipped subfolder and an inGame flag. DragonTests adds an extra wait, and its Sent filters by action. ViewTests passes "dragon-travelling" as the subfolder. I am moving all of this into one abstract GameStart base class. It has a protected Start(shipped, inGame, until), a virtual Dispose, and Clear, Reply(string, body) and Sent(cmd, action) with the action defaulting to -1. The item tests then only need to call Start() in the constructor. Calling it with no arguments gives the same reply path as today: the null subfolder is filtered out, leaving the folder and then Replies. It also gives the same waits and the same two frames, so behaviour stays as it is.

I could have kept item-specific helpers next to the inherited ones, for example a Sent that still projects to bodies, but that would hide the base member and bring the divergence straight back. I want one shape everywhere. The base Sent returns whole JObject requests, because DragonTests' One and ViewTests' Actions read "body" from them. So the item assertions change to index ["body"]["item_type"] on the single request. Reply now takes a string file name, since DragonTests and ViewTests use names that are not command numbers. The calls here become Reply("13505", ...) and Reply("13507", ...). The System.IO using goes away because nothing left in this class needs Path or File. System.Collections.Generic and Linq stay for the rest of the class.

There are a few edge cases. The base Dispose is virtual, and ItemTests needs no extra cleanup, so it does not override it. The session field is now protected and non-readonly, which is assigned in Start, and the existing uses of session.Execute and session.Server keep working. A filter on action would read r["body"]["action"] and could fail for a request that has no such field. ItemTests never passes an action, so the short-circuit on action < 0 avoids that read.

The other test classes move to the base at the same time. Those edits are part of the same consolidation and not my concern in this file beyond keeping the signatures compatible. I should check that nothing else in the item tests still calls Reply with an int or expects Sent to return bodies. A leftover Reply with an int would fail to compile, but a leftover read of ["item_type"] straight off a request would still compile, so that one needs checking by eye.

As for verification, the existing item facts already cover what matters. Using an item sends 13202 with item_type 42001 and removes it. Combining sends 13505 with item type 12 and breaking sends 13507 with 13, with the test's own replies winning over the shipped ones. If these pass unchanged apart from the body indexing, then the shared start reproduces the old set-up order and reply precedence.